Several trade screens keep stale state after they rebuild. When the poster board rebuilds from fewer posters, the first poster still opens the old first seller's stall. On the goods listing window, switching to a tab with no items leaves the price and quantity sliders on screen, and they can still be dragged. When my stall rebuilds its slots, for example after collecting a sold slot's silver, the old slots' advert countdowns keep running alongside the new ones. Each rebuilt screen should reflect only its current data, and the trade tests should hold these behaviours in place.

The tests I am adding cover three rebuild paths. Each one leaves something behind from the previous build. On the poster board, `AddAdItem` appends to `mAdItemList` without clearing it, so after `AddStatic` runs again, index 0 can still resolve to an entry from the earlier build. The listing window only builds `tChangeNumBg` and `tChangeCoinBg` when the tab has goods. With no else branch, switching to an empty tab leaves the previous sliders alive. A stall slot's advert countdown, `itemTimeTask`, is stopped in `Dispose` but not in `DestoryItem`. Rebuilding the slots therefore orphans the running task.

The fixes stay close to each cause. The ad list is cleared at the top of `AddAdItem`, so every rebuild starts empty, including the early return when there are no posters. The empty-tab path destroys both slider containers through `UtilG.Destory`. `DestoryItem` stops and nulls the task the same way `Dispose` does, and the comment near the advert setup then names both. I prefer this over reworking how the windows rebuild, because each defect is a missing cleanup step, not a wrong design.

A related path is the friend's stall. Its click handler writes `mCurIndex` before `BuyItem` decides whether anything is bought, so a tap that buys nothing still moves the window's index. I am moving that write to just before the `g6` request is sent, where the request and `UpdateFriStall` read it. The existing lesson test sets `mCurIndex = 1` by hand. Its comment describes a locked-slot tap, which no longer changes the index, so I am rewording it to say it simulates a stale index. The assertion that the lesson still buys slot 0 stays as it is.

Each new test pins one outcome. For the board, I remove poster 0 from `dPoster.ts`, call `AddStatic`, and check that 小红 is gone. Tapping the first poster must open 小蓝's stall with `dFriStall.fid` equal to 10003. For the listing window, I strip every bag entry with type 1 and switch to the 素材 tab. The test asserts that 调整价格, the 700 price label and the stall_21 sprite are absent. It then drags where the quantity handle was and taps 上架. The window must stay open and slot 0's `f` must remain 0, so nothing is put up.

For the countdown, I give slot 1 an advert (`g` = 10800) and hold a reference to its `itemTimeTask`. Collecting the sold slot's silver rebuilds the slots, and that slot then shows 空闲. After that, the test expects the old task to be finished while the new slot 1 task is still running, with the paper icon still shown. That last check matters: stopping the task must not also stop the advert display on the rebuilt slot.